The helper that picks a small random offset around a point takes a parameter named `smallCircle`. That name suggests a circle or region, but the value is a plain point. The name should say it is a position, so readers aren't misled when they use or maintain the helper.

GenerateSmallRandomPosition takes a Vector3 called smallCircle. It returns a new Vector3 whose x, y and z each get an independent UnityEngine.Random.Range offset between -smallActionRadius and smallActionRadius. The "circle" in the name is wrong on two counts. The value is just a centre point, and the offset really falls inside an axis-aligned cube, not a circle. Calling the argument position matches what it is. This fits with similar naming cleanups elsewhere in the namespace, where names like flag, num and from are being replaced with descriptive ones.

I'm only renaming the parameter and its three uses in the body. The method name, signature type, return value and the randomisation with smallActionRadius stay exactly as they are. A private parameter rename can't break callers, since C# callers here would only break if they used named arguments against smallCircle, and that is probably not the case, but a quick search is worth doing. Behaviour is unchanged, so no new test is needed beyond confirming it still compiles.